The Windows service installer in Program hardcodes the service name, display name and description as strings that are only kept equal to Worker's by a comment. If someone renames the worker, the installed service and the running host drift apart and no longer match. The installer should always register the worker's own names.

Right now Program builds the ServiceInstaller from the literals "Ledger NVR", "Ledger Video NVR" and a description sentence. A comment warns that these must match Worker.ServiceName and Worker.Description, or the host registers under a name other than the installed service's. Nothing enforces that, so an edit to one side silently breaks /install and /uninstall. I'll pass Worker.ServiceName, Worker.DisplayName and Worker.Description straight to the constructor and shorten the comment. Keeping the literals and adding a test would still leave two copies to maintain. Worker needs a look: the comment names only ServiceName and Description, so DisplayName probably has to be added there, holding "Ledger Video NVR". If Worker's current values differ from the literals, /uninstall will look for the new name and will not find a service installed under the old one.

While I'm in ServiceInstaller I'll tidy up too. GetService can return the FirstOrDefault result directly. The Process.Start calls in the install and remove paths assign to locals, process2 and process, that nothing reads, so I'll drop those variables. Neither tidy-up changes behaviour. A test should pin down that the installer Program constructs carries exactly Worker's service name, display name and description. It should also check that /install still wins when both switches are passed.